When the point import form is reopened on the last imported points and saved without changes, it ignores the coordinate columns the user picked last time. Instead it uses whichever columns it guesses from their names. A table with both X/Y and 东/北 columns, where 东/北 were chosen, comes back mapped to X/Y. The form should keep the previous column choices so that re-saving gives the same coordinates.

In the constructor, when `lastData` is passed, the form calls `InitEvent()` early. It then copies the saved column names from `lastData.ExtendedProperties` into `btnEditPointNum`, `btnEditX`, `btnEditY` and `btnEditHeight`. Only after that does it call `UpdateSelectColumnNames(columns)`. That call probably fills the editors' column lists and picks default names by matching. Because it runs last, it overwrites the names just restored, so X/Y win over the chosen 东/北. I could teach `UpdateSelectColumnNames` to leave a non-empty value alone. Reordering is simpler and keeps the guessing intact for fresh imports: fill the lists first, then put the saved names back, then rebind with `UpdataDataSource`.

There is a second problem. With `InitEvent()` wired before any of this, setting the editor values fires the column handlers, such as `UpdateCollectRange`, on a form that has no owner yet. I will move `InitEvent()` to the end of the constructor. The edge cases are an empty height column name in plane mode, where the height editor is hidden, and a null `lastData`, which skips the restore entirely.

The test should build a table with 点号, X, Y, 东 and 北 columns and store 东/北 as the chosen X/Y columns. It then opens the form in Plane mode, clicks `btnSave` and asserts that the saved X/Y values are the 东/北 values.